The Loading script wires up Cockpit events with explicit delegate constructors such as new Action(...) and new Action<int, string>(...), and passes a casted (Action)null. This is noisy boilerplate. The calls should read like idiomatic C# while keeping subscription, unsubscription and pool setup behaving exactly as they do now.

Right now Awake subscribes Cockpit_OnInitialized and OnProgress by wrapping each in a freshly constructed Action or Action<int, string>. OnDestroy unsubscribes by building new delegate instances the same way. That works, because delegate removal compares target and method, not the wrapper instance. Start passes (Action)null to ObjectPoolingManager.AddPoolsWithTag. None of the wrapping is needed. Method group conversion produces the same delegates, so I can write += this.Cockpit_OnInitialized and -= this.OnProgress directly, and unsubscription will still match.

The one risk is the null argument. Dropping the cast is only safe if AddPoolsWithTag has a single overload, or if no other overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload, so I still need to check its signatures. The ordering stays as it is: both subscriptions happen before Cockpit.Instance is touched, as the comment says. Behavior should be unchanged. A reasonable check is that the Loading scene still reacts to progress and initialization events, and that handlers are gone after the object is destroyed.